The service wrapper and the app-server setup code take two parameters named valueA and valueB. Callers have to read a comment or the address-building code to learn that these are the host and the port. The parameters should be named for what they are, everywhere they pass through, so the wiring is clear and hard to swap.

ServiceWrapper<T> builds a net.tcp endpoint by concatenating valueA, a colon, valueB, a slash and typeof(T).Name, then opens a channel over an unsecured NetTcpBinding. The meaning of each argument lives only in a comment and in the order of the concatenation. The same anonymous names repeat through Set_Appserver, the IKEcRubro interface, and the g_valueA/g_valueB fields that InicializaServer reuses when it reconnects. Passing the port first would compile without complaint.

I am renaming only, to host and port, across the wrapper, the interface, the implementing class and its fields. The comment then describes the address shape instead of defining the parameters. Typed parameters, such as an int port or a Uri, would catch more mistakes, but they would change the COM-visible Set_Appserver signature and force callers to change. So the types stay strings and behaviour is unchanged. A test can check that the channel's endpoint is net.tcp://host:port/ followed by the interface name. Callers that pass these arguments by name still need a look.